The remote command handler leaks resources in two places. When a command cannot be executed and is rejected early, the command object is never disposed. When the delayed-command worker is restarted while a worker already exists, the extra periodic worker is created anyway and never cleaned up. Both leaks should be fixed.

In the early-return branch, the handler logs that the command can not be execute, sends a Failed result through SendCommandResult, and returns. The command object is never disposed on that path. The command is disposable, so I dispose it after sending the failed result and before returning. That is the point where nothing else on this path still needs it. I should still check that other exit paths dispose it too.

RestartDelayedCommandWorker builds a new PeriodicWorker inline, as an argument to Interlocked.CompareExchange against null. If checkDelayedCommandsWorker is already set, the exchange does nothing and the new worker is simply dropped. It is probably already started, since the constructor gets flags set to true, and then it keeps running. I could check for null first, but that check would race. Instead I create the worker, attempt the exchange, and dispose the new worker if the exchange returns a non-null value. A test should call the restart twice and confirm that only one worker stays active and the second one is disposed.